The managed wrapper code turns native pointers into wrapper objects through helpers with short, meaningless names such as atr, awa and avq. Reading AVFilterGraph, AVFilterContext, AVFilterLink and the other wrappers, you cannot tell what a call returns without looking up the helper. That slows review and makes mistakes easy. I want these conversion helpers named after what they produce, used the same way everywhere, with no change in behaviour for anyone using the wrappers.

In the AVFilterGraph wrapper today, av_class returns atr(__this->av_class, this). The option-backed string properties scale_sws_opts, resample_lavr_opts and aresample_swr_opts call awa(__this, this) and then .set or .get. GetFilter passes the result of avfilter_graph_get_filter to avq(..., this). Per the shared base code, each of these helpers takes a raw pointer and a parent. A null pointer gives null, a cached child is reused, and otherwise a new wrapper is created that registers with the parent. The logic is fine. The problem is that names like atr, atm or aty say nothing about the type that comes back.

I'm renaming rather than adding descriptive aliases next to the old names. Aliases would leave two names for every helper and let the short ones keep spreading. Most helpers become ptrTo plus the wrapper type: ptrToAVClass, ptrToAVOptions, ptrToAVFilterContext, ptrToAVOption, ptrToAVRational and so on. The dictionary-entry helper becomes CreateDictionaryEntry. The instance helpers that pass `this` as the parent now share a name with their static counterparts, for example ptrToAVOption(void*) calling ptrToAVOption(p, this). Overload resolution picks between them by argument count, so the forwarding still reaches the two-argument static version. I should confirm that no call site becomes ambiguous.

All callers have to move at the same time: AVFilterContext and AVFilterLink, the codec-context and class-descriptor wrappers, and probably more files I still need to check. Because the helpers are internal, leaving one call site unrenamed is a build error, not a silent behaviour change. Beyond a clean build, tests should pin down that behaviour is identical. av_class should return the same cached instance on repeated reads. GetFilter should return null for an unknown name. Setting an option string and reading it back should round-trip as before.